The data page test writes a licence into the current user's registry and never removes it. That leaves state on the machine running the tests and can affect other runs, and it would overwrite any licence already stored there. I want the data page test to run against whatever the program finds without a prepared licence. It should confirm that the licensee and functions fields are empty, that the checks field lists the expected checks, and that the fields for this computer show its machine name and user name.

When started with "data", the child's Main first calls StoreRefusedLicence. That creates the key under Registry.CurrentUser, sets its default value and a binary Data value, and leaves them in place. DataJob then prints the licensee and functions text and walks the rows on the third tab. Two tests share that single run through the s_data Lazy. One test asserts on the stored licensee and functions, and the other counts ROW lines. Nothing deletes the key afterwards. Other tests, in any order, may read that licence, and a key already on the developer's machine would be overwritten.

I could delete the key at the end of the run. A crashed or killed child would still leave it behind, and any value it replaced would already be gone. So I'm dropping the seeding completely and testing the default state instead. DataJob prints textBoxLicensee, textBoxFeatures, textBoxChecks, textBoxComputerNow and textBoxUserNow, each wrapped in brackets so an empty value shows up clearly. The test expects empty licensee and features, "Hdd, Computer, Organization, User, Serial" for the checks, and Environment.MachineName and Environment.UserName. I still need to confirm the dialog fills those two fields from the same sources. With one consumer left, the Lazy goes and the test calls Run directly. The functions-page test is removed because it depends on the seeded licence. I'll also check whether the registry using is still needed. The "ALIVE" absence and the zero exit code stay asserted.